The UI tests repeat the same steps in many places: answering the first-run parent-app notice, typing a username and password and tapping login, and saving settings then dismissing the info alert. Each test file has its own copy, and some files have their own private helpers for this. When the login or settings flow changes, every copy has to be fixed. These steps should be shared on the host app so each test reads as one clear step.

Today `HostApp.SignInToSettings` already answers the Parents alert, logs in, and accepts the disclaimer. Still, the after-sale tests sign in by hand, wait for "(DisclaimerModal DisclaimerModal)" and then for "== page: Settings". They also log back in after a log-out with separate type/tap sends, and they save settings with the tap, "alert: Info", "answer OK" sequence. Other test classes carry their own `SignIn`/`LogIn`/`StartAtLogin` copies. I'll pull out the login part of `SignInToSettings` as `HostApp.LogIn(user, password, notice)`. It answers the Parents alert only when a notice is given, because a re-login after log-out never sees that alert. I'll also add `HostApp.SaveSettings` for the save-and-OK sequence. `SignInToSettings` can then be `LogIn` plus the disclaimer step.

In this file, the Production deposit test moves to `SignInToSettings("clerk", "clerk123")`. That helper waits for the AcceptOrCloseButton and then shows until "StoreSearchEntry", rather than waiting for the disclaimer modal and the Settings page header. I should check that `OpenFirstOrder` still starts from the right screen. One edge case is the setup test that waited for "If you need to change your settings in the future" and not "alert: Info". It now goes through `SaveSettings`, so I need to confirm that alert really is titled Info. The existing tests are the check: they should pass unchanged in behaviour.